The coded summary XML module exposes its internal helpers project-wide: Optimizedsymbology, the percent-complete updater, the task cell tag writer, GetTaskColor, GetTaskTitle, Isstatusdatefield, GetTitles and Setsymprops. Other modules define helpers with the same or similar names, such as a row-index lookup and symbol-property setters. Because of that, unqualified calls can become ambiguous or bind to the wrong module's version. These routines are only meant for the coded summary output. They should be usable only inside that module, so that its behaviour stays the same while the project-wide namespace stops carrying them.

In VB.NET, every Public member of a Module is visible across the whole project without qualification. Right now the coded summary module publishes several small helpers with generic names. Setsymprops takes row, text position, date position, size, vertical level, type and colour by reference. GetTaskColor and GetTaskTitle walk the task names up to numberoftasknames. Isstatusdatefield normalises its argument with FixedUpText. Optimizedsymbology passes 1 to 32 through and, per its comment, turns anything else into 1. Other modules carry routines of the same kind. One module has a Getrowindex I am also narrowing, and another has an older getrowindex and a symbol-property setter that I am deleting. Leaving everything Public invites ambiguous-name errors, or quiet binding to whichever copy the compiler picks.

The simplest fix that keeps behaviour intact is to change these declarations from Public to Private and leave their bodies untouched. I could rename them with a module prefix instead, or qualify every call site. Renaming touches far more lines, and qualifying still leaves the helpers callable from anywhere. Deleting them is not an option, because this module uses them. Narrowing visibility says what I actually mean: these are implementation details of the coded summary path.

The module is declared Partial. Private members stay reachable from every part of MPCCodedsummaryXML, so callers split across its other parts keep working. What I still need to check is whether anything outside the module calls these names. Possible places are a form, the wizard functions module, or the code that drives report generation. Any such call will stop compiling. It would need to go through a public entry point in this module, or move here. The same check applies to the other Getrowindex I am making Private. Its external callers, if there are any, must change as well. In the same pass I am also fixing references to renamed modules, such as the pcwizmain and pcwizfns names that now point at MPCWizMain and MPCWizFns, and the form-name comparison in the wizard's show-form routine. Those need to compile together with this change.

Nothing inside the helpers changes. FNname is still set the same way, and GetTitles still forces numberoftasknames to 30. The main check is that a full build succeeds with no ambiguous-name errors. Beyond that, a coded summary run should produce the same output as before: the same task colours and titles, the same symbol properties, and Optimizedsymbology still returning 1 to 32 unchanged and 1 for other values.